The message helpers module carries a pile of alias functions (ShowLocalizedMessage, VisualizzaMsgBox, MessageBoxMio, MsgBox2, ShowMessageForm, DisplayMessage). Each one takes the same arguments and only forwards to ShowDatabaseMessage. This makes it hard to tell which entry point is the real one and which names are still in use. I want these redundant aliases gone, with every caller going straight to ShowDatabaseMessage. The messages users see must not change: the same numbers, styles, parameters and Yes/No handling as today.

Right now the partial module GeneralUtilities defines a block of public functions under different names: ShowLocalizedMessage, ShowMessage, ShowMessageBox, VisualizzaMsgBox, MessageBoxMio, MsgBox2, ShowMessageForm and DisplayMessage. They all have the same signature: owner form, message DataSet, localized DataSet, messageKey, MsgBoxStyle, a Short message number and optional string args. Each body is just Return ShowDatabaseMessage with the arguments passed through unchanged. The comment above the block says these exist because the editor calls its helpers under other names. In practice, readers now have to jump through a wrapper to learn that ShowLocalizedMessage and the rest do nothing of their own.

The real problem is this surface area. Each alias is another public name that must stay in sync with ShowDatabaseMessage. An Italian name like VisualizzaMsgBox next to MsgBox2 and MessageBoxMio gives no hint of which one to use. I'll delete ShowLocalizedMessage, VisualizzaMsgBox, MessageBoxMio, MsgBox2, ShowMessageForm and DisplayMessage. I'll keep ShowMessage and ShowMessageBox for now, because they probably still have callers elsewhere, and I want to narrow this step to names I can retarget confidently. Before removing the other five, I still need to search the project and confirm nothing calls them. If anything does, it gets the same treatment as the ShowLocalizedMessage callers.

Marking the aliases Obsolete and leaving them in place would be the gentler option. But each one is a single-line forward with an identical signature, so moving callers to ShowDatabaseMessage is a mechanical rename with no behaviour to preserve. Keeping them would just extend the confusion. Redirecting callers directly is cleaner than having each alias forward to ShowDatabaseMessage.

Several places must change with this. In CalibC, the device-scan path uses ShowLocalizedMessage for message 300 (Yes/No question with the tooltip text) and then 301, 302 or 303 depending on the scan result. It also uses it for message 97 on a duplicate, and for message 56 in OnResetConfirmClick, where only Yes triggers the reorder. Opener has the same 300–303 sequence. CalibrationGrid2 uses message 34 with the update delay formatted by Str. Some call sites qualify the module as App.Messages.GeneralUtilities and others use GeneralUtilities directly. I'll keep whichever qualifier each site already has so name resolution doesn't shift. Every one of these passes the same seven arguments, including an explicit Nothing for messageArgs where there are no parameters. So the return value each site compares against vbYes or MsgBoxResult.Yes comes from the same function as before.

For verification, the first check is that the solution compiles. That proves no remaining reference points at a deleted name, including any in files I haven't opened yet. Beyond that, a test or manual pass should confirm behaviour is unchanged. Message 300 should still show the tooltip text and still start the scan only on Yes. A failed scan should still produce 301. The 302/303 split should still follow the result flag. Message 56 should reorder only on Yes. Message 34 should still receive the delay string with its leading sign position.